The SigmaStudio controls plugin, like several other algorithm plugins, no longer builds against the current type definitions. It imports namespaces and uses property type, update direction and usage enum members that do not resolve. It needs to compile again so the plugins can load.

When the plugin publishes the SELECTED_MIXER_INPUT property, it builds a PluginProperty with EPluginPropertyType.VALUE, EPropertyUpdateDirection.READONLY, and EPropertyUsage.SHOW_ON_UI combined with CACHE_RESTORE. It also imports DortaTor.TypeDefinitions.Raldaren and DortaTor.TypeDefinitions.Attributes. These names probably no longer exist, so the build fails. The other plugins show the same pattern, each with its own stale spelling: EDIT_BOX, ToFromTarget, ComboBox, Public, INT. No shared vocabulary lies behind them.

I could add every missing member to the enums, but that would make many one-off spellings out of a handful of values. Instead I map each use onto members the definitions do provide. PropertyType becomes PluginSpecific, UpdateDirection becomes Samelevel, and PropertyUsage becomes UserSetting, and I drop the dead imports. This loses the read-only and cache-restore meaning, so whether the mixer input should still be user-editable or persisted needs a look. A test should check that the plugin builds and that the property is published with these values and the current SelectedChannel.